The job-proposal and job-conversation code reads entries from the work options table with explicit casts to short for the amount and the reward. Those casts look redundant, since the table's values probably already fit short without conversion. They add noise and suggest a conversion that isn't happening. The reads of amount and reward should be plain, with no behavior change to how jobs are offered, checked or paid.

In ProposeJob and HandleJobConversation, each read from Constant.WORK_OPTIONS gets a cast. Columns 0, 2 and 4 (tile, species, rating target) are cast to byte, and columns 1 and 3 (amount, reward) are cast to short. Nothing else is changing alongside this, so for the uncast reads to compile the table's element type must convert implicitly to short. It is most likely short itself, in which case the short casts do nothing. I still want to open the Constant definition and confirm the element type before relying on that. The byte casts have to stay, because narrowing a short to a byte needs an explicit conversion. Only the four short casts go: jobAmount and jobReward in ProposeJob, and jobAmount plus the chits increment in HandleJobConversation.

The chits line deserves a check. GameState.chits += value is a compound assignment. If chits is a short, C# still accepts the addition through the compound-assignment rule, even though short plus short produces an int. That was equally true with the cast, so the result is identical. If chits is wider, the implicit widening is also fine. The comparison against InventoryUtil.GetAmount and the call to InventoryUtil.Take get the same jobAmount value as before. Since the behavior should not change at all, a test should only pin that down. Accepting a job with enough of the required tile should take exactly the listed amount and add exactly the listed reward to chits. With too little of the tile, nothing should change.